The method that checks whether the stored options match the expected settings spells out the option key names as raw strings. Other code that reads or writes those same keys could drift out of sync with it. The key names should be defined once and shared, so every reader of the options agrees on them.

Right now the comparison calls Toml.Valor with four literal key names: "custom-rendezvous-server", "key", "relay-server" and "api-server". It compares each value with Host, Clave, Relay and Api. Only the key comparison is case-sensitive, and the api value has trailing slashes trimmed first. If any other code writes these options with its own spelled-out keys, a typo or rename in one place makes this check report a mismatch even though the settings are correct. I want Toml to own the names as KHost, KClave, KRelay and KApi, and this method to use them.

The comparison logic stays as it is: same case-sensitivity flags, same TrimEnd('/'), same null check on opciones. I still need to confirm the constants exist in Toml with exactly the old string values, and I should look for other literal uses of these keys to switch over. A test should show the check still returns true for a matching options file and false when the key differs only in case.